The InputLabelViewerPanel's column count is only refreshed on resize or when its attached properties change. Adding or removing children leaves the column count stale until the next resize, so the child-count cap on columns is wrong in the meantime. The layout should update as soon as the children change.

Right now the constructor only hooks SizeChanged to InputLabelViewerPanel_SizeChanged. The comment there admits the gap: column recomputation runs on resize and on changes to the three attached properties, but not when children are added or removed. So when the child count drops below the current column count, or rises past it, the cap lags until something resizes the panel. Panel already exposes OnVisualChildrenChanged as the notification for child insertions and removals. I'll override it, call base first, and then invoke the existing handler directly. A dedicated recompute method would be cleaner, but reusing the handler keeps the logic in one place. I pass null for the event args, so I need to check that the handler never reads them. It probably doesn't, since it relies on ActualWidth and the children. I'll also rewrite the constructor comment so it no longer describes the gap.

A test should add and then remove children on a panel without resizing it. After each change the column count should match the child-count cap. It should also cover removing the last child, since a zero-child panel is an edge case where the handler must not divide by zero or produce a negative column count.